The recording-view test for cursor and zoom sync fails, or is wrong, when a recording does not use all five chart rows. It expects the click cursor and the zoomed plot height to match on all five charts of a slot. Charts that do not belong to the recording's mode are hidden, though, and nobody looks at them. The test should check cursor placement and plot height only on the charts the tab actually shows. Zoom should still be checked on all five, so the test stays faithful to what users see.

Today the test collects the five charts of slot 3 through the Charts helper (charts1 to charts5 of the RecordingView). After a click in the middle of the first chart, it waits until every one of those five has its CursorX.Position on one of the sample times from PointsMeasLevel, and until all five positions are the same. After the zoom it also reads InnerPlotPosition.Height from all five and requires the values to be equal and between 10 and 100. Charts hidden for the recording's mode probably never get a cursor placed on them and never lay out their plot area, so their values are stale or default. That makes the test flaky, or it describes behaviour no user can see.

I want a small local helper that keeps only the charts with Visible set, and I will use it for the cursor check and the height check. I'll keep the zoom assertion over all five charts. The zoom is set on the axes directly, so it still holds for hidden charts, and the test should keep requiring that. The mouse events still go to Charts(View)[0]. That assumes the first chart is always visible. It probably is for this CSV opened in mode 4, but that assumption is worth a look.

One edge case is an empty visible set. All() would pass trivially, and heights[0] would throw, so the heights assertion would catch it. The comment over the click step should now say that the cursor lands on the tab's charts, each on the same sample. No production code changes.